The ceremony praise cost display picks its currency label by comparing m_nPayType against the bare numbers 1, 3 and 2. That is hard to read and can drift from the project's currency definitions. The comparisons should use the named currency types, with the displayed text unchanged.

Right now the cost text in DanceGroup_CeremonyPraiseControl uses three literal checks. Pay type 1 gets "Goods_Mcoin", 3 gets "Goods_MbindCoin" and 2 gets "Goods_Gold". Any other value leaves strCost empty. Nothing ties those numbers to a currency except the tip keys, and the comment just repeats them. I want to compare against Money_Type.MB, Money_Type.MBbind and Money_Type.GoldCoin instead. m_nPayType is compared as a byte, so each enum value is cast to byte. That avoids changing the field's type, which other code that sets m_nPayType probably relies on.

The one real risk is that the enum values don't match the literals. I still need to confirm that MB is 1, GoldCoin is 2 and MBbind is 3 in Money_Type. If any of them differs, the label changes silently. The branch order and the empty fallback for unknown types stay as they are. The cost arithmetic (m_nUnitCost times m_nInputNum, cast to uint) is untouched. A test should check that each of the three pay types still gives its expected tip string, and that an unknown type gives an empty string.